When one picture in a batch fails to download, the downloader stops there: the remaining pictures are never fetched and completion is never signalled. A failed download should be skipped like an undecodable picture, so the rest still load and completion still arrives. A run cancelled by Clear should still end quietly.

Today wc_OpenReadCompleted returns early whenever e.Error is set, without advancing alreadyDownloaded or raising completion. So one bad URL, or no network, stalls the whole chain. A picture that downloads but cannot be decoded already takes a gentler path: the try/catch leaves Pic unset, and the finally still advances the index. I want a failed download to take that same path. Reading e.Result on a failed download throws, so I can read it inside the existing try and let the catch and finally handle it. I don't need a separate error branch that would repeat the advancing logic. I also wrap the stream in a using so it gets closed.

Cancellation is different. A run cancelled by Clear must still stop without advancing or raising completion, so the early return now checks e.Cancelled instead of e.Error. A test should pin down two things. A batch with an unreachable URL in the middle still fills the other pictures and raises completion, with Pic left unset for the failed one. Clear mid-run raises nothing.